The reset, run and close-tab handlers in the hotfix code call `CheckIdeIsReady` and `StopRun` with named arguments. These calls break whenever those parameters are renamed. The calls should build and behave exactly as now, without depending on what the parameters are called.

Right now `OnClickReset` calls `CheckIdeIsReady(isShowMessage: true)` and `StopRun(isDontShowTip: false)`. The run path and `CloseSelectCode` also call `StopRun(isDontShowTip: false)`. Because these bind by parameter name, any rename of `isShowMessage` or `isDontShowTip` in the declarations breaks these call sites. The parameter names are probably being touched alongside this work, so these calls need to stop relying on them. The hotfix context may also be less forgiving of named-argument syntax, though I still need to confirm that.

I'll pass the same values positionally: `true` to `CheckIdeIsReady` and `false` to `StopRun`. That keeps the runtime behaviour identical. It assumes each value is the first positional parameter, so I need to check that the signatures still take that bool first and that no overload picks up a lone bool differently. I'll also search for other named-argument calls to these two methods elsewhere in the project. A test should show that reset still shows the message and that stopping still shows the tip as before.